BoUsuario takes a product type in its constructor and keeps it, but both back offices read the same USUARIO table. The stored value does nothing, and the doc comments suggest lookups are filtered per product. The class should say plainly that users are shared across products.

BoUsuario holds a private readonly _tipoProduto, set from the constructor argument pTipoProduto. In the part of the class I'm working in, ConsultarUsuario_Login runs a query against USUARIO filtered only by USLOGIN, with no product condition. Its summary still says it returns the user "do produto", which is misleading. I should still check the rest of the class to confirm nothing else reads _tipoProduto before I drop it. The cause of the confusion is that both back offices share one USUARIO table, so there is no per-product user to return.

I'll remove the field and its region and keep the constructor signature. Removing the parameter would force every caller to change for no functional gain. I'll document on the constructor that both back offices use the same table, and drop "do produto" from the login lookup summary. Behaviour should not change. A test should confirm that a BoUsuario built with either product type returns the same user for a given login.